The GGA sentence parser splits its input with a separator array that repeats the comma over and over. It works, but it reads as if every entry mattered, and it hides the simple intent. The separator set should say plainly that the split is on comma and asterisk, with parsing results unchanged.

Right now GPSstring is split with a Char array that holds ',' many times, one '*', and then two more commas. String.Split treats the array as a set of separators, so the duplicates add nothing. The actual separators are just ',' and '*'. The comment above it even has to explain that the repeats act as one, which tells me the array is noise. Reducing it to { ',', '*' } gives the same tokens and the same indices. That means the field positions the comment names stay valid: [2] latitude, [4] longitude, [9] altitude, [11] geoid separation. The existing guards still apply too: GPSword.Length < 12 returns 1, and the "$GPGGA" check runs on GPSword[0].

I'm not changing split options or how empty fields are handled. Empty entries from consecutive commas stay in the array, which keeps the positional indexing intact. I'll shorten the comment to match. A test should feed a valid $GPGGA sentence and a short one, and confirm that the fields and the return code are the same before and after the change.